The repository factory and the Entity Framework repositories it creates carry some clutter. There is an unused `EntityClient` import. Some parameter types are fully qualified for no reason. Many methods build a temporary local only to return it on the next line, and some variables have terse or misleading names like `er` and `meterId`. Please tidy this code so it reads cleanly and stays easy to maintain, with no change in behaviour.

The factory creates realtime, historic and meter repositories plus the unit of work. Each method assigns the new object to a typed local such as `realtimeRepository` or `pcoEntities` and then returns it. `CreateHistoricRepository` and `CreateMeterRepository` spell out `Zenvoza.Common.IUnitOfWork` even though `Zenvoza.Common` is already imported. `System.Data.Entity.Core.EntityClient` is imported but appears unused here and in a sibling file. I'll return the constructed objects directly, shorten the parameter types, and drop the import. I'm deliberately keeping the `connectionString` reads in the historic and meter methods, unused as they look. They still touch `ConfigurationManager.ConnectionStrings["zenvozaEntities"]`, so removing them could quietly change how a missing entry surfaces. That belongs in a separate decision, not a cleanup.

The same pass covers the related repository classes. The foreach variable `er` becomes `reading`. `meterId` holding a GUID becomes `meterGuid`, so it isn't confused with the integer `MeterId`. The mapping helpers and `GetMetersForUser` return their results directly instead of through temporaries. All of this is pure refactoring. Existing tests for meter creation, per-user meter lookup and hourly, daily and monthly reading inserts should pass unchanged. A test worth having checks that the mapping round-trips `MeterGuid` and `UserId` correctly and returns null for null input.